When the form is cleared, for example by looking up a serial number that has no stored record, the IDox and RD Views Only checkboxes stay checked from the previous record. The cleared form should match a fresh start, so stale options are not carried into another customer's record or stamp.

The routine that blanks the form turns off each option checkbox by name, one assignment per control. m_chkIDox and m_chkRDViewsOnly were never added to that list. As a result, after a record with those options is shown, clearing the form resets everything except these two, and the leftover ticks can end up in the next save or stamp. I could replace the list with a reflection loop over every CheckBox field, but the routine is an explicit list throughout. Some controls probably need defaults other than false, so I will keep the list and add the two missing entries next to their neighbours: IDox beside Kronos, and RD Views Only after the Digital Dashboard options.

The test should check every checkbox, not just these two. Fill clicks each checkbox on the page through reflection, apart from the PartsSource and Field Link/Field Access ones it skips. Snapshot captures all control values but the serial number and the generated key. The test takes a snapshot of the defaults, fills and saves serial 201, then looks up the unknown serial 202, and expects the snapshot to equal the defaults exactly. Any checkbox the reset routine forgets then fails the test. I still need to check whether other controls are missing from the reset.